The land mine code is hard to read because several local names say the wrong thing. The value handed to the heightmap intersection is called a position, although the call probably fills it with a surface normal. Two unrelated vectors share the name `v`, one pointing from a mine to the player and the other from the player to a mine. The explosion damage is stored in a variable called `dist`. Please give these locals names that match what they hold. Mine placement, drawing range, sound and damage must behave exactly as before.

During mine setup a scratch vector `tmpPos` is passed by reference to `heightmap.Intersect`. The return value plus 24 becomes the mine's Y. The out value is thrown away. From how the call is used, it is probably the terrain normal at that point, not a position, though I still need to check the `Intersect` signature to be sure. In the per-frame loop, `v` is `playerPos - m_LandMines[n].pos`, and its squared length is compared against 12250000 (3500 squared). In the explosion code, a different `v` is `pos - myPos`. It feeds the 3D emitter position, the linear volume falloff and the 900-unit damage test. The result of `(1 - distSqr/810000) * 200` is named `dist` and passed to `fps.AddGrenadeHit` as the damage amount.

The trouble is purely that the names mislead. Someone reading `dist` next to `distSqr` would fairly assume it is a distance. Someone comparing the two `v` vectors could easily miss that they point in opposite directions. That matters for the emitter, because the listener sits at the origin and the emitter must be placed relative to the player.

I will rename `tmpPos` to `tmpNormal`, the first `v` to `toPlayer`, the second `v` to `toMine`, and `dist` to `damage`. The names say direction and meaning without adding comments. I considered a bigger cleanup, such as a small helper for the distance and damage math or named constants for 12250000 and 810000. I am leaving those out so this stays a rename with no change in behaviour. The existing comments already explain those numbers. Every use of each renamed local has to change together. In the explosion block that means the emitter position, the `Length()` call for volume, the `LengthSquared()` call and the `AddGrenadeHit` argument. All of these are locals, so nothing outside this file is affected. The expressions, thresholds and call order stay identical.

A test can only confirm that nothing changed. Mines should still sit 24 units above the height that `Intersect` returns. Mines beyond 3500 units should still be skipped. Volume should be 1 at the mine, 0.5 at 10000 units and clamped at 0 beyond 20000. Damage should be 200 at the mine, 150 at 450 units, and none at 900 units or beyond, since the check is a strict less-than.